Seating at a chess table is broken. A player who asks for a free side is not seated at all. When one side is already taken, the newcomer overwrites the player on that side instead of getting the other side. A player who sits down again at a table where he already sits gets "Seat is not empty." Matches in progress also do not reliably show up in the list the server keeps.

The service also lacks several things the clients and host need:
- looking up a match or a player
- saving a match
- seating by side, with club and room recorded
- creating engine players
- emailing a forgotten login

The shared namespaces have also moved.

The current SeatPlayerAtTable looks at WhitePlayerID first. If it is set, it flips `white` to false, throws if black is also set, and then assigns the player to White. That overwrites the seated white player instead of taking Black. The mirror branch has the same fault: when Black is taken it sets `white` to true and then writes the player into Black. Its inner check on WhitePlayerID can never fire, because that branch runs only when White was empty. When neither seat is taken, neither branch runs, so the requested side is never filled. None of the checks compare the occupant with the incoming player, so a player rejoining his own table is treated as a stranger.

I will split the method into two steps. First, decide the side. A seat counts as occupied only when its ID is positive and differs from `playerID`. If White is occupied, the player goes to Black, and if Black is occupied too, I throw. If only Black is occupied, the player goes to White. Otherwise the requested side stands. Second, assign from the resulting flag in one place. I will also set `chessMatch.Table`, so the returned match carries the table it was seated at.

The registration of match managers is fragile. Both match-creating paths call FindOrCreateMatchManager and then add the returned manager to MatchesInProgress. They do that only when HasMatchesInProgress holds, which probably means the list already has items, so the very first match is probably never registered. They also add whatever comes back, including a manager that already existed, which can duplicate entries. The right place to register is where a new MatchManager is constructed. There it is added exactly once, and the callers just call FindOrCreateMatchManager and drop their own bookkeeping.

The clients and the new host need more operations:
- FindChessMatch prefers the live match held by the table's manager and falls back to Gateway.FindChessMatch, so a game in progress is never replaced by a stale stored copy.
- FindPlayer by ID and SaveChessMatch pass through to the gateway.
- A NewPlayer overload takes `createAsEngine` and sets HumanPlayer to its negation. The existing three-argument form delegates with false, so current callers keep creating humans.
- A SideEnum-based SeatPlayerAtTable maps to the boolean version and stamps ClubID and RoomID on the result when it is not null.
- SendLoginInformation looks the player up by name and emails only when HasEmailAddress is true. It uses EmailHelper from DorleNex.Shared.Util and reports the outcome through Server when HasServer is set.

The namespace moves from DorleNex.ServerApps.Shared.* to DorleNex.Shared.* mean updating the usings here, and ObjectLibrary.Enumerations is needed for SideEnum. The service contract interface this class implements probably needs the new operations declared. Whether WCF accepts the overloaded NewPlayer and SeatPlayerAtTable without distinct operation names still needs a look.

Tests should pin down the seating rules:
- an empty table honours the requested side
- White taken by someone else yields Black, and Black taken yields White
- both sides taken by others throws
- the same player asking again keeps his seat without an exception

Two more tests should cover registration: creating a match for a table adds exactly one manager to MatchesInProgress, and a second lookup for the same match adds nothing. FindChessMatch should return the in-memory instance while a manager exists. NewPlayer with `createAsEngine` true should store HumanPlayer as false.